Several test files each carry their own copy of a timer-driven helper that answers modal dialogs while a form handler runs. One answers a dialog of a given type. One answers or closes every modal window. One picks buttons in message boxes. The copies have drifted: they use different intervals, different visibility checks and different stop behaviour. The check that an image has been disposed is also written out by hand in several places. The test suite should share one helper for answering modals and one for asserting disposal, so tests behave consistently and are easier to write.

Right now TestUtil.Answering polls Application.OpenForms every 50 ms. For each modal form it records the message-box text, if the form is a MessageBoxForm. It then clicks the next named button, or closes the form when no buttons are left. Another test class has a private AnsweringModals that does the same polling at 200 ms with an optional Action<Form>. It also has a private Answer<T> that looks for a visible form of type T and stops the timer after the first one. The duplication is the real problem: each file keeps its own version of the same loop.

My plan is to lift the polling loop into a generic AnsweringModals<T>(handler, answer) in TestUtil. It only matches forms that are both Modal and of type T. When an answer is given it calls it, and otherwise it closes the form. It handles only one form per tick. I add a non-generic overload that answers any Form by closing it, and I rebuild Answering on top of the generic version so its button-picking and text capture stay as they are. Matching on Modal rather than Visible means behaviour can shift for callers of the old Answer<T>. Its stop-after-first behaviour also goes away, so any remaining Answer<T> call sites still need a look before I drop it. With the private copies deleted, callers switch to TestUtil.AnsweringModals.

I also add TestUtil.AssertDisposed(Image), which asserts that reading Width throws ArgumentException. It replaces the private helper and the inline Assert.Throws in the zoom-rectangle and subscape tests. The existing tests that use these helpers should keep passing: the preview and OK handlers that raise message boxes, and the picture-release checks.